In the tutorial, three event keys (EVENT_TIPS_SAY_SENTENCE, guider_sniperopen_callback and sniper_aim) each carry their own string that no guide step listens for. So the supply-drop pointer at step 101, the per-soldier pointer through the sniper scope at step 30, and the far-enemy pointer once the back gun is drawn at step 28 never fire. Those moments need to reach the guide steps that handle them.

In EventKey, a few aliases already point at the key of the guide step they belong to. For example, guider_sniperaim maps to AimSniperTarget and guider_sos maps to GuideFirAppearAIMac. The three keys in question still hold plain lowercase strings of their own name. The guide probably subscribes on the canonical keys (GuiderAimFirstTarget, AimSniperTarget, guideWeaponChanged), so anything raised under the standalone strings has no listener and is lost. I'll follow the existing alias pattern. EVENT_TIPS_SAY_SENTENCE becomes GuiderAimFirstTarget, guider_sniperopen_callback becomes AimSniperTarget, and sniper_aim becomes guideWeaponChanged. Each gets a short comment naming its step. That fixes every sender at once instead of editing call sites one by one.

Since these are static string fields, not constants, field initialization order matters. I need to check that each target field is declared earlier in the class. Otherwise the alias would read null when the class initializes. GuiderAimFirstTarget and guideWeaponChanged need a look for this. The catch is that anything still subscribing on the old strings would now also fire on the canonical event. For example, something may listen on sniper_aim for its own reasons. I still need to check those subscribers. A test should check that each alias equals its target's value at runtime, not null, and that raising each one advances the matching tutorial step.